Several utility helpers misbehave on ordinary input. Record packing loses characters outside ASCII, so a name like "Zoë" comes back wrong. Field comparison throws when a field value is null. A line-height calculation fails when no line has a positive height. A selection dialog is never disposed after it is shown. These helpers should handle such input cleanly and release their dialog.

The string branch of the packer encodes with Encoding.ASCII.GetBytes, and the unpacker decodes with Encoding.ASCII.GetString. Any non-ASCII character turns into '?' on the way out. I'm switching both sides to UTF8 together, because the bytes only round-trip if the encoding matches on both ends. Existing packed ASCII data still decodes the same way, since ASCII is a subset of UTF-8. A test should round-trip a record holding "Zoë".

The field Compare calls item1.get(f).Equals(...). When the first item's value is null, that throws a NullReferenceException. Calling the static object.Equals covers null on either side: two nulls are equal, and null against 1 is not. Tests should pin down both of those cases. The minHeight calculation calls Min on a sequence that can end up empty after the Where filter, and that throws. I'm projecting the heights and adding DefaultIfEmpty(1f) so it falls back to 1 and never divides by zero. Finally, the dialog is disposed after ShowDialog and before its SelectedItem is read. That needs a check that SelectedItem is a plain stored value that doesn't depend on live controls. Other dialogs in the project probably need the same disposal.